UC_Normal_Setzen no longer builds because it still uses old enum member names. The language enum and the message box title enum were renamed across the project. The control should compile and behave as before: German stays the default language, and the failure warning still appears as a warning.

The project is moving from the gtc language types to aldenor.Language. Along the way, the enum members are being renamed to readable names. Elsewhere the default language already reads eAldenorLanguage.Deutsch or English. Message box titles now use names like MsgTitle.Error. This control still sets m_eLanguage to eAldenorLanguage.DEUTSCH. When the parent page's parent has m_bExeption set, it also shows the failure message with MsgTitle.Warnung. Those members probably no longer exist, so the file breaks the build.

I only swap in the new member names, Deutsch and Warning. I keep the meaning the same: German default, warning-style box, then StopSplash and Vorgang_Ausblenden as before. I don't add compatibility aliases on the enums, because the other call sites are being moved to the new names too. Remaining users of the old names across the solution still need a look. The check here is mainly a clean build. Beyond that, confirm that the exception path still shows a warning dialog with the "Meldung_VorgangFailed" text.